With grouping enabled in the virtualized data grid, floating items and leaf counts go wrong. The area computed from loaded pages uses each page's group-local start index, so it lands in the wrong place for any group after the first. When a group's child counts arrive, that group's own total is not refreshed. Both should reflect the real global positions and counts.

In the loop that gathers a group's pages, floatFirstIndex and floatLastIndex come from page.StartIndex and page.StartIndex + page.Size. Those values are relative to the group, yet the span built from them is treated as a global range. For the first group the offset is probably zero, so nothing shows there, but later groups get a span that covers the wrong region. The fix is to add groupOffset to both the min and the max. floatLastIndex stays an exclusive end, now global, and the comment should say so. The inner per-item loop over page.Size I leave alone.

In the handler that runs once every child count is known, the code calls UpdateLeafCount on GetParentGroupState(state). That skips the group that just changed. I'd rather call UpdateLeafCount(state), which the new comment assumes walks upward so the parents are refreshed too. I still need to check that it really recurses. Tests should cover a second group's float span and a group's own leaf total after its counts load.